The options screen and several other scenes can fail to build cleanly. They refer to enum names for the ranking on/off setting and for menu button states that do not match what the rest of the code now uses. Examples are a ranking flag type on SaveData with Enable/Disable/Max members, and button states called Select, Defalt and None. I want these scenes to use the one current set of names so the project compiles cleanly. The ranking toggle, its first-run default, its wrap-around and the credit button highlight must behave exactly as they do today.

SceneOption handles the ranking setting with an int, _ranking_flag. When the loaded value is the sentinel 99 ("not set"), it writes Enable into SaveDataMgr.UseRanking, saves, and reads the value back. Pressing left decrements the flag and wraps anything below 0 to Enable. Pressing right increments it and wraps to Disable when it reaches Max. The icon routine uses the Disable and Enable values both as indices into _onoff_img and as the values to compare against. The credit button is set to Select when the cursor is on Btn_Credit, and to Defalt otherwise. All of this depends on SaveData.eRankingFlag and on MenuButton.eState members that the other scenes are moving away from. ButtonMenu, SceneTitle and SceneOnlineMatchingTokoton are switching to OnSelect/UnSelect, and BoardOne is switching to StageMgr.ePlayMode.Normal. That is probably why this file breaks.

I'd rather repoint every use to SaveDataMgr.eRanking (No, Yes, Max) and to eState.OnSelect/UnSelect than add aliases or keep a second ranking enum. One set of names everywhere avoids the two drifting apart again. The logic stays the same; only the names change.

The key edge case is numeric equivalence, because this code does arithmetic on the enum values and uses them as array indices. No has to be 0 so the right-wrap target and the left-wrap floor still line up. Yes has to be the last value before Max. Both need to fall inside _onoff_img's range. I still need to check the declared order and values in SaveDataMgr.eRanking. UseRanking values already saved on disk must also keep their meaning. The 99 sentinel check stays as it is. I should also confirm that UnSelect gives the same visual as Defalt did for the credit button. A test should cover these: first run defaults to Yes, left from No wraps to Yes, right from Yes wraps to No, and exactly the matching icon is shown for each value.